Reading from a device can leave a broken or wrong location profile behind without telling anyone. On a machine whose culture writes decimal commas, such as German, the latitude and longitude strings from the device do not parse. The profile then gets zero or stale degrees, and the longitude repeats the latitude's values. Separately, if reading the location or prayer block fails part-way, the error is silently swallowed and the read carries on. Coordinates should be read correctly in every culture, and a failed block read should stop with the usual error message and disconnect.

Today the location export calls double.TryParse on latStr and longStr with no culture, so it uses the thread's current culture. The device's coordinates probably come with a dot as the decimal separator. Under a comma culture the parse fails, the TryParse guard skips ConvertDoubleToDeg, and deg, dk and sn keep their earlier values. The existing comment already says the longitude then repeats the latitude's degrees. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, because the source format belongs to the device and not to the user's machine. I would not switch the guard to throw on a failed parse, because genuinely empty fields should still fall through as before. The same TryParse pattern appears in another file's location writer, so both need to change together.

The second problem is the empty catch (Exception) blocks around the XML writing in both the location and prayer sections. They swallow any failure. The finally still closes the writer and the document, so an incomplete file is written and no error is reported. I am rethrowing from those catches instead of deleting the try. That way the finally still closes "Profile" and the writer before the exception reaches the outer catch. The outer catch already hides the wait form, shows the localized message for ex.Message and calls Disconnect, so a failed block read gets the normal error path. The comments that describe swallowing need rewording.

Tests should run a ribbon Read under de-DE and check that the written .loc file has LAT_DEG 39 and LONG_DEG 32 with no messages. They should also simulate a device that refuses the location or prayer block and check that the read ends with the serial-port error and a disconnected status.